Single player has no test coverage through the real menu. A test needs to walk from the main menu into Beginner, Classic or Timed Challenge the way a player would. It also needs to play again on the same saved data, so that things that persist between runs can be checked, such as local high scores and achievements shown only once.

Today the test helper `Play.Start` always makes a fresh temp data folder from a new Guid, so every session begins with empty saved state. The only menu helper walks into Face to Face. To test that high scores accumulate across games, a test has to start several sessions on one folder. So I give `Start` an optional `data` argument and fall back to the Guid path when it is null. Existing callers are unaffected.

Then I add a `Single` helper that taps Single Player and then the chosen mode. The tutorial Continue pages may not appear when the data folder is reused, so I can't hard-code taps the way the Face to Face helper does. Instead I check "show" for "Continue" and only then tap through. Probably only two Continue taps are needed here, but that still needs a look against the scene. Tests should pin down the turn counts and the Beginner level index. They should also check that high scores from earlier runs appear in order in the in-game menu.